A field holding a group/user value, such as an item's owner (for example "GRP:OPS/USR:ADMIN"), does not come out usefully in the reporting database. The Reporting DB assistant offers a group column for such a field, but selecting it fails with "no such column Owner_Group". Each group/user field should give the group by its name and the user by userid and name, so reports can show who owns an item.

Today `AddField` in the reporting database gives two columns, name_Userid and name_UserName, only to a field of type `User`. Fields of type `LinkTypeUser` or `LinkTypeGroup` probably fall through to the ordinary single-column path. So no name_Group column exists, and a query on `[Owner_Group]` fails. `ColumnValue` is also not ready for these values. It looks up the whole string in `rzCache.Users`, and when the lookup misses it returns the raw string. A value like "GRP:OPS/USR:ADMIN" would miss and leak through as is. I'll have both link types add a name_Group column, part "Group", ahead of the Userid and UserName columns. That order matches the column list the assistant builds, and it follows the existing pattern of one column per part.

For values, the "Group" part resolves the text before the "/" through `rzCache.Groups` and returns the group's name. The user parts take the text after the first "/". With no slash, `IndexOf` gives -1, so the whole string is used and plain user fields still work. When a user or group isn't found I'll return Nothing instead of the raw text, so a column never holds an ID.

The class summary needs to describe the three columns. The test should create group GRP:OPS named "Ops", give a server item owner "GRP:OPS/USR:ADMIN", run the extract, and check that V_SERVER returns "Ops" and "ADMIN" for Owner_Group and Owner_Userid.